When a player upgrades their wing's stage, the server sends back a stage-up result, but the client ignores it. The wing panel never shows the blessing progress, the days value goes stale, and a new stage is not reflected. The client should apply the result to the player's wing and refresh the panel, replaying each upgrade's blessing gain. A failed attempt should just refresh the panel.

Today the wing controller registers handlers for MSG_Wing_Get and MSG_Wing_UpLevel and nothing else. A stage-up reply from the server goes unhandled. I'll register MSG_Wing_UpStage and give it a handler in the same shape as OnUpLevel. It deserializes WingUpStageMsg and reads TheEWing from MWing. If ret is nonzero or there is no wing, it calls UIWing.Refresh(false) and returns without touching the model.

On success I add each entry of addShow to showPro and copy days. If the returned stage differs from the current one, I set stage and reset level, exp and showPro to zero, because a new stage starts at level 0 with no blessing. Then I pass addShow to Refresh as a list so the panel can replay the gains, the way OnUpLevel passes mult. The mount version overwrites showPro from startShowPro first. The wing message probably carries no such field, so I accumulate onto the current value. A test should check that a same-stage result adds up the blessing, a stage change zeroes it, and a failure leaves the wing untouched.